In the city status dialog, a resource's summary (its title, population, idle population, cap, happiness, tax rate, protections and the general and alliance bonus labels) does not belong to the resource's boosts page in the hosted test player. It should stand on that page and travel with it, so it is out of view (parked) while the resource list shows. Tests that read food's rates need this so they can read them straight after using a boost, without going back to the list and opening the row again.

PlayerHost already sets parents that the hosted scene lacks. A BoostSwapPanel's tableView goes under its boostDetailsList, and a ResourceDetail's tableView goes under its swapPanel's boostList. Nothing does this for the summary labels: lblTitle, lPopulation, lIdlePopulation, lPopulationCap, happy, taxRate, protections, lblGeneralBonus and lblAllianceBonus. So they don't move with the sliding page. I'll add another Host.Holds<ResourceDetail> that parents each of those components under d.summary, then parents the summary under d.swapPanel.boostDetailsList. That mirrors the existing pattern, and the labels then slide and park with the page the same way the boost table does. Reparenting through Component.transform covers the labels, which are of mixed types.

The test FoodRates can then check that protections sits at SliderSwapPanel.PARKED_X while the list shows. After buy-and-use, it can wait until the server has the food boost and the player's rubies have dropped by the food boost's shop price. Then it reads the rates in place, with no round trip back to the list.